Opening the profile sync dialog from the main window leaves the form object and its window resources alive after it closes. Repeated use can slowly pile up undisposed forms. Each time it closes, the dialog should be released so that repeated syncing does not leak resources.

In two places the main form builds a new ProfileSyncForm, sets its refreshCallback to RefreshBookmarks, calls ShowDialog(this) and then returns. A form shown modally with ShowDialog is not disposed when the user closes it. It stays hidden and keeps its handle and child controls until something disposes it or the garbage collector finalizes it. So every sync leaves one form behind.

The fix I want is to dispose syncForm right after ShowDialog returns, in both code paths. A using block would do the same job and also cover exceptions. An explicit Dispose call right after ShowDialog is the smallest change that matches the existing style, and nothing reads the form after the dialog closes. The callback fires while the dialog is still open, so disposing afterward does not affect it. A test should check that the form reports IsDisposed after the dialog closes, and that the bookmarks still refresh.